When several remote players each have their own summoned robot and sit on or leave their seats, the robots get mixed up. A rider ends up tied to the wrong robot, dismounting disables the wrong robot's network receiver, and the seat-busy state lands on the local player's own robot. As a result I can't sit on my own robot. Each remote robot should follow only its own rider. When that rider gets off, only that robot should stop receiving updates and have its seat freed. My own robot must stay usable.

In the remote-seat handling, the code loops over `remotesRobot` with `obj1`, and `remotesRobotSeat` carries over from one pass to the next. Once an earlier robot has set it, a later robot that doesn't match can still reuse it, so the rider gets parented to the wrong seat. When a remote player sits, the code sets `seatBusy = true` on this script instance. That instance is the local player's own robot seat, so my seat reads as busy and I can't mount. On dismount it disables `ntwkTrReceiver_01` no matter which robot it is, so with two remote riders the wrong receiver can be switched off.

The fix is scoped to each robot. I clear `remotesRobotSeat` at the top of each loop pass. On sit, I set busy on the `DB_SeatOnMyOwnRobot` found on `remotesRobotSeat`. On dismount, I first check that `obj1`'s root `MA_SpellOwner.ownerCode` equals `remotePlayerId`. Only then do I disable that robot's `NetworkTransformReceiverRobot` and clear the `seatBusy` on its child seat. Reparenting to null and re-enabling `rP_Ntwe` stay unconditional, since those belong to the rider and not the robot. A test should cover two remote riders, Bob and Carol, plus my own robot. It checks that each rider's root is their own robot, that only the mounted robot's receiver is enabled, and that Bob dismounting leaves Carol's receiver on. It also checks that I can still click my seat and have my own robot become my root.